A client that has disconnected cannot reliably connect again. The second connect can fail because there is no socket. If it gets further, it may drop straight away as if the heartbeat had timed out or a stop were still pending. The handshake read can also go wrong after its first attempt. Reconnecting on the same client should behave like a fresh first connection.

In the handshake loop, the code reads from `_socket` into `memory`. It then replaces `memory` with the result of `Encrypt.DecryptAsync`. If the first attempt fails (fewer than 8 decrypted bytes, or a size beyond the decrypted length), the next `ReadAsync` writes into the decrypted slice instead of the receive buffer. That slice may be smaller than the buffer. Each read should go into `buf`, and only `buf.AsMemory(0, n)` should be decrypted, so retries always use the full receive buffer.

Reconnect has three pieces of stale state. First, the connect path calls `_socket.ConnectAsync` without checking for null. The disconnect path probably clears `_socket`, so a null socket should be replaced with a new `ClientSocket` before connecting. Second, `StartHeartbeat` leaves `_lastHeartBeatTime` at the value from the previous session. The receive task probably compares against it and would time out at once, so it should be set to `DateTime.UtcNow` when the heartbeat starts. Third, `_stopSignalled` probably stays true after a stop. It should be cleared under `_stopLock` before `_isConnected` is set and the heartbeat and read task start, so a late stop from the old session cannot close the new one. A test should connect, disconnect and connect again on one instance, and check that the second session stays up past one heartbeat interval.